Some code-behind pages in the site carry clutter that hides what the code means. Setters cast a value that already has the right type, as in an Int32 ID property. Verbatim-string @ prefixes sit on DataRow and DataSet indexer expressions that are not string literals. One file has a redundant alias for String, and a page is cast to Page when it already is one. This noise makes the pages harder to read and prompts warnings in analysis tools. The wanted outcome is the same behaviour with these redundant casts and prefixes gone, so the code reads plainly and the warnings clear.

In this page the ID property setter stores (Int32)value into ViewState["ID"]. value is presumably already an int, so the cast does nothing; the box into ViewState happens either way. The URL-building code for img_weblinkbaners.ImageUrl, href_mainbtntext.HRef and each row's logo_image puts @ in front of ds.Tables[0].Rows[0][...] and row[...]. On an identifier, @ only allows a keyword to be used as a name. ds and row are not keywords, so the prefix has no effect. The @ on the literal "Documents/Weblink/Group" is a real verbatim string and can stay, because it is harmless.

The fix is to delete the redundant tokens and nothing more. I could rework the concatenation into string.Format or Path.Combine, but that would change the output format. A missing column value would also become "" differently than it does now. Plain concatenation of object values calls ToString, and DBNull gives an empty string. Keeping + with the same operands keeps the URLs byte-for-byte the same. The same cleanup goes in other pages: the (String) casts in the ViewState setters go, along with the alias using String = System.String, which makes String the same type that alias named. The (int)(0) default becomes 0, and (Page)this becomes this in RegisterClientScriptBlock. Before dropping the alias I need to confirm that no name in that file clashes with String once it is gone.

Nothing here should change at run time. The check is that the project still builds, and that a test or manual pass pins down the generated ImageUrl, HRef and logo_image values for a sample group id and file names, plus the fallback noimg.png path when logo_image is blank. ViewState round-trips of ID and the string properties should return the same values as before.